The file info card throws instead of rendering when the file name has no dot; the comment promises an empty name part in that case. Also, clicking inside the card's action area, such as the delete button, should act only there and not also fire the card's own click behaviour.

FileName takes File.Name up to the index of FileExtension, found case-insensitively. FileExtension is "." plus the last dot-split segment. With no dot, that is "." plus the whole name, which never occurs in the name. IndexOf then returns -1 and Substring throws, so the card fails to render. Clamping the index with Math.Max(0, …) gives the empty name the summary describes, without rewriting the extension logic. Dotted names such as "Report.PDF" are unaffected. Tests should cover a dotless name, which should yield an empty name and not throw, and a mixed-case extension.

The "op-file-info-action" div holds the delete button, which appears only when OnDeleteClick has a delegate. A click there probably bubbles to a handler on an outer element, so deleting also triggers the card's main action. Stopping propagation of onclick on that div covers everything inside it, not just the button. Sequence number 47 must not clash with any other in this render method, which I still need to check. A test should confirm that clicking delete invokes only OnDeleteClick.